The enum-conversion branch that maps a cell's text to an enum member uses the opaque locals `b` and `d` for the member list and the loop item. That makes the matching logic and its fallback hard to follow. Rename them to meaningful names so readers can follow it, with behaviour exactly unchanged.

Right now the code collects the enum's literal fields into `b` and loops over them as `d`. If the cell is empty it returns the first member. Otherwise it returns the member whose value, lowercased with spaces removed, equals the normalized cell text. On no match it logs a warning and returns the first member of `b`. None of that should change. I only want the names to say what they hold: `literals` for the sequence and `member` for each field. I am keeping the lazy `Where` enumerable and re-enumerating it for `FirstOrDefault` rather than materializing it, because that would be a behavioural edit mixed into a rename. The same holds for the known problem that an enum with no members throws at the fallback, which the comment already flags.

This matches renames elsewhere in the project: `colnew` becomes `probe`, `table2` becomes `childTable`, and the shared-string locals become `stream` and `root`. Existing tests covering empty cells, case/space-insensitive matches and the warning-plus-first-member fallback should pass untouched.